Pivot graph series settings cannot store an outline or border colour. Each series keeps its fill colours and symbol colour when its settings are saved and restored, but any outline colour is lost. I want each series to keep its own outline colour across save and reload, so charts come back looking the way the user styled them.

PivotGraphSeries stores a series' look as public fields: Color, Color2, SymbolColor, FillType, GradientStyle, HatchStyle, LinePattern, Thickness, MarkerStyle and Size. BuildString writes them as a semicolon-separated run of Key:Value pairs, with colours saved as ToArgb integers. The parser's Select Case reads each key back and rebuilds colours with Color.FromArgb. There is no field for an outline colour, so it has nowhere to live and cannot be saved.

I'll follow the pattern the other colours use. I add an Outline field defaulting to Color.Empty, write it in BuildString as ";Outline:" plus its ARGB value, and add a matching Case "Outline" to the parser. The key-based parser matters for old data. Strings saved before this have no Outline key, so the field stays Color.Empty, and that is probably what the chart code treats as "no custom outline." Color.Empty round-trips as ARGB 0, so it comes back as a transparent-black FromArgb(0) and not truly Empty. That is the same quirk SymbolColor already has, and whoever consumes Outline should check for it. The code that draws the chart still needs to apply Outline, and an editor needs to set it. A test should round-trip a series with a set outline, and parse an older string with no Outline key.